On 64-bit Windows, scrolling the mouse wheel over the app can crash with an overflow exception. This happens especially with a monitor placed above or left of the primary one, where screen coordinates are negative. Wheel forwarding should work in 64-bit processes and with negative multi-monitor coordinates.

The message filter handles WM_MOUSEWHEEL (0x20a) by reading the cursor's screen position out of m.LParam with m.LParam.ToInt32(). It takes the low word cast to short as X and the high word via >> 16 as Y, then passes that Point to WindowFromPoint. In a 64-bit process IntPtr.ToInt32() is a checked conversion. If the pointer's value does not fit in an int, it throws OverflowException. That can happen when a negative Y sets the high bit of the low 32 bits but the LParam is not sign-extended, and the exception kills the wheel handling.

I only want the low 32 bits, so I will read ToInt64() and truncate it to int inside unchecked. That never throws and behaves the same on 32-bit. I keep the existing decoding unchanged. The (short) cast on the masked low word still gives a signed X, and the arithmetic >> 16 on the int still gives a signed Y. A test should feed an LParam with the 32nd bit set and zero upper bits and check that it does not throw. It should also check that negative X and Y come out correctly.